The subscription settings dialog's drag-and-drop handlers clear and test the cached drag cursor with explicit casts of null to BitmapCursor. The casts do nothing and make the code harder to read. The code should use plain null in these spots and behave exactly as it does now.

In listView_MouseDown and listView_MouseUp, dragBitmapCursor is reset by assigning a null cast to BitmapCursor. The GiveFeedback path then checks whether the cache is empty by comparing against the same cast. The field's type is probably already BitmapCursor, so the cast changes nothing. An explicit cast on the right side of a comparison makes a reader wonder whether a particular operator overload is wanted. I'll drop the casts and use plain null in all three places. I won't swap the comparison for "is null", because that would skip any user-defined == on BitmapCursor and could change behavior.

One edge case needs a check. If BitmapCursor defines its own == operator, or there are several overloads, a bare null could be ambiguous or resolve differently. With a single reference type on one side, the compiler should pick the same overload it picks now. It still needs a look at BitmapCursor, and the build should confirm there are no ambiguity errors. Behavior should stay the same: a drag after mouse down builds a new cursor for the current selection, and repeated GiveFeedback calls reuse the cached one. A test could pin down that mouse down and mouse up both clear the cache.